The "Danh sách" list of recovery-room monitoring sheets (theo dõi tại phòng hồi tỉnh) gives users no clear way to tell one copy from another. Each entry should read as the sheet's name plus its entry date and time, so the right copy can be found and reopened.

Today the recovery-room model carries only its data. The monitoring rows sit in mListTheoDoi, exposed as JSON through ListTheoDoiJson. Nothing on the model gives a readable name, so the list probably falls back to a type name or something equally unhelpful. I'll add a read-only TenPhieu that formats "Phiếu theo dõi tại phòng hồi tỉnh" with NgayNhap as dd/MM/yyyy HH:mm. I'm doing the same on the other multi-copy sheets so every list reads alike. A plain computed property binds easily and needs no storage. Note that "/" in a custom format takes the culture's date separator.

The name depends on NgayNhap. Some sibling models default it to DateTime.MinValue, which would show a year-0001 date, and those defaults move to DateTime.Now. I still need to check this model's default. I also need to confirm that each "_DanhSach" control actually displays TenPhieu, either as a list item's text or as a column. A test should add several sheets one after another, open "Danh sách", check that the lines carry the sheet name with its date and time, and check that choosing a line loads that sheet.